In this sink, the loop variable that iterates over the parts returned by construirBloque has an unclear name, pEptida. It should carry a name that plainly means "part", so the shell and island decomposition code is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when a block needs repairing, the code calls MakeValid on it and passes the result to construirBloque. It loops over the returned SqlGeometry parts in two separate places. The first loop adds each piece as a key in AnilloInterior with an empty list of holes. The second loop adds each piece to pares_islas_potenciales. In both loops the variable is called pEptida, and it is unclear what that name is meant to say. The Spanish comments around it already call the pieces "partes", so I'll rename the variable to parte. That matches the comments and keeps the file's language consistent instead of switching to English.

This is only a local rename inside two foreach scopes. It does not touch any signature or how the variable is used. Nothing outside these loops refers to it, and no callers need to change. The other renames going in alongside this one are independent. Existing tests should still pass without changes, and no new test is needed.